When a user opens the eSIM264 model, the F1 help should be that model's own English configuration page, and it has to be a page that really ships with the program. Choosing a language such as Lithuanian should also put the eSIM264 group's translated texts onto its controls. Both behaviours need tests so they cannot silently break.

Opening the eSIM264 model goes through eSIM264ToolStripMenuItem_Click, which is expected to point helpProvider1.HelpNamespace at the model's page. A wrong page, or a path to a file that is missing, fails quietly: the user presses F1 and gets the wrong page or nothing. So I check two things. The namespace must end in \Docs\en\ELD_IP_Config_eas_FUM241_260_1500K.htm, and File.Exists must be true for it. Matching only the name would miss a file that is absent from the output folder, so the build probably has to copy it. Both need a look.

For texts, the 264 group reads Resources\Text\264 beside the exe. Lithuanian probably maps to t1.dat, and I need to confirm that. I write a t1.dat whose zero-based entry 665 holds a marker word, with the lines before it empty. I call Language_Click with lithuanianToolStripMenuItem and check that label757 shows the marker. That proves the file is found, read at the right offset and applied to the control. I delete t1.dat in a finally block so other tests are not affected. The directory is left in place, which should do no harm.